When a workflow Sub reaches a `<return>` element, it should stop there. Today that only happens when the caller captures the value, as in `<call-sub name="..." return="r"/>`. If the same Sub is called without `return=`, the steps after its `<return>` still run. This means a Sub behaves differently depending on how it is called, and that is surprising. A Sub should end at its return every time, whether or not the call takes the value. A failing onerror-step handler should also leave the workflow's internal call tracking in a consistent state.

In the runtime's step loop, a `ReturnEntity` step is handled by writing its `ReturnValue` into `ParameterManager` under the call's `ReturnParameter`, through a switch. The `break` that leaves the loop sits inside the block that does this assignment. That block is probably guarded by a check that the call has a return parameter. So the loop only stops when a value is being captured. A bare `<call-sub name="Value"/>` walks past the `<return>` and runs whatever follows it. The fix is to put the `break` in the enclosing block, after that inner block closes, so any return step ends the Sub. Duplicating the break into an else branch would be the alternative, but a single break after the block says the intent more plainly: a return always ends the Sub, and capturing the value is optional.

While in this method I also look at the onerror-step path. If running the handler throws, the code logs "Perform onerror-step {0}: error happend." and returns early. It never pops `processStack`, so the frame pushed for this call stays behind. Whatever reads that stack next probably sees the wrong current frame. I add a `processStack.Pop()` before that return. Other early exits may need the same treatment, and that still needs a look.

For the test, I extend the existing on-error test. The `Value` Sub gets a `Late` step after its `<return>`, and Main calls `Value` once without `return=` before the existing call that takes the value. The test then asserts that "after return" is never logged. The existing assertions about "after given", "after unset", the handler counts and the Failed status still have to hold, so capturing the value and the error handlers keep working as before.